Several places that work with this status type use names it does not have: "released for billing" while an order is being picked, "billed" while it is in transport, and a search filter for "open or not yet finished". The type needs these names so those callers build and filter correctly.

The status enum maps readable names onto shared constants: Cancelado to CANCELADO, Finalizado to CONCLUIDA, Aberto to ANDAMENTO and Todos to NONE. The billing states are really picking and transport, so I alias them to SEPARACAO and TRANSPORTE rather than inventing new numbers. That keeps stored values and existing comparisons unchanged. Other enums across the project are getting the same alias treatment. The search option is different because it is not a real state, so it needs its own value. I pick 6, but I still need to check that 6 does not collide with any of the underlying constants. The caller's spelling of its name is odd, but callers reference it as written.

Aliases mean Enum.GetValues returns duplicates, and ToString or the description lookup may resolve to either name. Any combobox built from this enum probably needs de-duplication, as the interest-type list now does. The query code has to treat 6 as "every state before the end", and that filtering logic still needs a look. Tests should pin each alias to its intended constant, check that 6 is distinct from every other member, and check the descriptions the UI shows.